The statistics date-range picker is a loose control in the global namespace, so the viewer's other controls and forms cannot reach it cleanly. It should become a CHDU range control in the controls namespace. It should be saveable like the other controls and expose its selected range as simple values.

Today the designer half of the control is a bare `partial class DateRangePanel` in the global namespace, and its `Name` is set to "DateRangePanel". The code-behind half declares it as `UserControl, ConfigurableBase`. I am renaming the control to ChduRangeControl and moving it into BrameLinViewer.Controls, which is also where one of the new forms, FormDocumentItems, imports from. Both partial halves have to agree on the name and the namespace or they won't merge into one class. So the designer file gets wrapped in `namespace BrameLinViewer.Controls { ... }` with an extra closing brace, the class name changes, and `this.Name` follows. The layout, the Size (237, 97) and the picker fields stay untouched.

Beyond the designer file, the code-behind moves to ISavable, adds DateFrom, DateTo and FromStartBlock properties, and swaps the menu images for Resource.empty. Every form that hosts the old DateRangePanel probably needs its field type and designer references updated, and that still needs checking. A build plus opening a hosting form in the designer would confirm that the two partials merge and that the control still lays out.